In BadgeViewer, the block that puts a skill badge on a list item uses the terse locals `b` and `b0`. It is hard to tell which is the sprite and which is its bounds. Rename them descriptively so the code reads clearly, without changing behaviour.

Right now `skillAchieved.GetSkillBadge()` goes into `b`. When it isn't null, the code finds the item's `DynamicTag` and checks that its tag is "SkillImage". It then assigns the sprite to the `Image`, and takes `b.bounds` into `b0`. If the width-to-height ratio of those bounds is above 1.05, it resizes the rect to 95×75 and shifts it down by 9. The logic is fine. Only the names hide what each value is, so anyone reading the aspect-ratio check has to look back to work out that `b0` is sprite bounds.

I'm renaming `b` to `badgeSprite` and `b0` to `badgeBounds`, and I'm leaving the structure and the tab/space mix of the block alone. Pulling the ratio check into a helper might read better, but it would widen a rename into a refactor. Both variables are local to this block, so nothing else needs touching. Since behaviour is unchanged, a test would only need to confirm that a wide badge still gets the 95×75 size and the downward offset.